The main wizard form's code is hard to read because many fields, controls and handlers have names that do not match what they are. The output path text box is called `labelOutputFolder`. The user name and password boxes are `exchangeusernamebox` and `exchangePasswordBox`. The mailbox tree is `getmailboxparentNode`. Fields such as `gInput`, `listUnveiled`, `mList` and `credenNew` give no hint of their purpose. Please rename these so each name says what the thing holds or does. The form should behave exactly as before, and the rename should be consistent across every partial file of the form.

Right now the form's partial files use names that mislead. In the EML output branch, `labelOutputFolder.Text` is cleared and then filled with a built folder path. It is really a TextBox, so the name lies. `gInput` stores a StringTable value that tells the code which output mode is in effect. `exchangeusernamebox` and `exchangePasswordBox` are the generic credential boxes, and they are read on both the on-premises and the Office 365 login paths. `listUnveiled` and `mList` both hold an `ExchangeMailboxInfo`. The first is what `Client.GetMailboxInfo` returns right after connecting, and the second is the copy the rest of the code uses. `credenNew` is the OAuth credential built from the access token. `SelectedMailbox` is the server TreeNode that `addMailboxNode` places into the tree view, and `getmailboxparentNode` is that tree view.

No bug causes this. The names simply make every edit risky. For the renames I pick names that describe the role: `outputFolderTextBox`, `outputMode`, `userNameTextBox`, `passwordTextBox`, `connectedMailboxInfo`, `mailboxInfo`, `oauthCredential`, `serverNode` and `mailboxTreeView`. The certificate callback `YesECert` only returns whether `sslPolicyErrors` equals `None`, so it becomes `ValidateServerCertificate`. `isLoginOk` is not a check that returns a verdict. From its use in `loginButton_Click` it probably kicks off the connection work, so `StartLoginWorker` fits better. The async handler `getMailsButton_Click` becomes `Office365Option`, because it branches on `selected_choice == 31` for the token-based sign-in.

I could hide the old names behind wrapper properties, or add comments and leave the names alone. Either way two names would exist for one control, and the designer would still show the confusing ones. A plain rename of the fields and every use of them is the only fix that makes the code read correctly. It is mechanical, and the compiler will catch any use I miss.

Because the form is split across partial files, every rename has to reach all of them. That covers the field declarations and the EWS login routine that splits the user name on a backslash or slash and calls `GetEWSClient`. It also covers `outputComboBox_SelectedIndexChanged`, formerly `radioIAEmail_CheckedChanged`, which toggles visibility. The controls in that handler get clearer names too: `labelTimeEstimation` becomes `serverLabel`, `checkBoxDocMerge` becomes `serverPanel`, `checkBoxUnsnap` becomes `portPanel`, `lblMergeTemplate` becomes `portLabel`, `cbDocMergeTemplate` becomes `administratorNoteLabel`, `tabStep` becomes `outputComboBox`, and `labelDatabase` becomes `startButton`. Event wiring in the designer code still needs a look. The renamed handlers must be re-attached by their new names, or the buttons and combo box will silently stop responding. The certificate callback's registration must also point at the new method name.

Some things must not change. The StringTable ids, the order of statements, the `selected_choice` comparisons and the text written into the output box all stay the same. Only identifiers change. I am leaving fields whose purpose is still unclear to me, such as the long hex-like booleans, alone for now rather than guessing at names. `windowClosing`, formerly `dontDoIt`, is a volatile flag, so its meaning has to stay intact wherever it is set from another thread.

For verification, the build is the first gate, because any missed reference fails to compile. Beyond that, a smoke test should confirm a few things. Checking the EML box should put the built folder path into the output text box. The non-EML branch should produce the Desktop path joined with the suggested timestamped name. Choosing each output type should show and hide the same controls as before. Finally, pressing the login and Office 365 buttons should still reach their handlers.